When a group's config carries the news filter 20500, whose value is text such as "NT/A~CT/B", loading it throws because every local filter value is parsed as a number. Groups holding a news filter should load and then save back unchanged, like numeric filters do.

Today LoadSignalConfigForOneGroup splits the config on '|' and builds each local filter by passing the text after '=' through Convert.ToDouble. The three similar filter-parsing loops in the other file do the same. A value like "NT/A~CT/B" therefore throws before the filter is ever added. The summary comment says outright that a non-numeric value throws. LocalFilter can apparently hold a string value, and the comment in the other file says FormatFilterConfigString writes the news filter as text. So the fix is to parse the code first and, when it is 20500, build the filter from the raw value. Every other code still goes through Convert.ToDouble, so a bad numeric value keeps throwing. I'd rather keep this check narrow than try a numeric parse and fall back to text, since a fallback would quietly hide malformed numeric filters. All four parse sites need the same branch, and the doc comment needs to mention the exception.

The test loads group "g" with "|0:1003=150&0:20500=NT/A~CT/B". It should pin down that SaveConfigSettingsOneGroup2 ends with "|&0:1003=150&0:20500=NT/A~CT/B", showing that the text round-trips exactly and sits after 1003. Signals 1 and 229 should still arrive as before.